The contact edit dialog's helper classes keep extra public fields that do nothing but cache delegates. The photo actions, the save filter and the birth-date formatter all go through these fields with a lazy-assign pattern instead of passing the method directly. One filter even duplicates the logic of an existing IsSameCard method as a lambda. All of this adds noise to the public surface of these nested classes and makes the code harder to read. The dialog should behave exactly as it does today, with the clutter gone and the existing method used for the Id comparison.

Right now each handler, such as OnChoosePhoto, OnRotateLeft, OnRotateRight and the date box's OnLeave, passes form.Run a value like "choosePhoto ?? (choosePhoto = ChoosePhoto)". That pattern keeps one delegate instance on a public field so it is created only once. OnSave does the opposite and wraps Save in an explicit new Action each time. In Save, list.RemoveAll gets a cached Predicate stored in owner.edit.sameCard, built from a lambda that compares c.Id with owner.edit.card.Id. Right beside that field, the same class already has an IsSameCard(ContactCard) method meant for this check.

None of this caching matters for these handlers. They run on user clicks or focus loss, so creating a delegate each time costs nothing that anyone would notice. The cost is real on the other side: the classes expose public mutable fields that callers could overwrite, and a reader has to work out why they exist. I will pass method groups directly. Run(ChoosePhoto), Run(RotateLeft), Run(RotateRight), Run(Save), Run(FormatDate) and RemoveAll(owner.edit.IsSameCard) let the compiler create the delegates. Then I can delete the fields sameCard, choosePhoto, rotateLeft, rotateRight, clearPhoto and format.

The main risk is the IsSameCard swap. Its body is not in the hunks, so I need to confirm it compares Id in the same way the lambda did. The comment above RemoveAll says "any card with the same Id is removed". I also need to check that nothing else in the project reads or assigns these fields, especially clearPhoto, which no handler here uses. Another place may wire it up. The method-group form of Run(Save) also needs Run to have only one delegate overload that fits, or the call could become ambiguous.

A test should pin down that saving an edited card replaces the card with the same Id and places it last in the list. Saving a new card should add it at the end. It should also check that the photo rotate and choose actions, and date formatting on leave, still go through form.Run.